The strategy-trade tests cover placing single workflows, but nothing checks the flow the trading canvas relies on. That flow saves a placed workflow as a named template, places that template again, and puts unfinished workflows back when a symbol's chart reopens. A regression here would lose a user's saved strategies or bring back finished ones without any failing test. I want test coverage for it: saving by name (blank names refused, re-saves replacing the earlier one), re-placing with the saved parameters, and restoring only workflows that are still running.

The production pieces already exist in StrategyFactory: SaveTemplate, PlaceWorkflow, StopComboStrategy and LoadWorkflows. The existing tests in this class already set up a throwaway database by pointing StrategyTradeCenter.DBConnectionPool at a temp file through DBHelper.CreateDBConnectionPool with EADBUpdater, and clean it up in a finally block. So the work is only a new test that follows that pattern and uses the same Host, Place and Closes helpers. No code outside the test should need to change, though I still need to confirm the behaviours I assert hold today.

The scenario should follow what the canvas does. I place a stop-loss workflow and save it as "T". Then I change its TriggerPrice to 9.5 and check two things: saving under a blank name returns null, and saving again as "T " lands on the same record, so the name is trimmed and a template is replaced rather than duplicated. I read STRATEGYTEMPLATE.Records under a pooled connection and expect exactly one row, with auth code "A", symbol type 0 and name "T". Placing that template's Xml for "600000" should give a new workflow with SequenceNo 2. Its strategy should have DetailNo 2 and the saved 9.5 trigger price, which proves the later edit was what got stored. I join several values into one string so a single assertion shows every mismatch at once.

For restore, I stop the first workflow, and LoadWorkflows for the same auth code and symbol should return only sequence 2. Passing 2 in the exclusion argument should return nothing, which covers charts that already hold that workflow. The id resolver just returns null because no outside lookup is needed. At the end I abort every workflow, loaded ones included, so nothing keeps running after the database file is deleted.